The property setters and ToString overrides in the printing subsystem carry redundant casts and throwaway temporary variables. They add noise and can hide a real type mismatch. I'd like them tidied so the code reads plainly, with behaviour and output left exactly as they are.

The SizeWhat setter casts value to PhotoSize and the RectWhere setter casts value to Rectangle. The cast only makes sense if the property type differs from the backing field. These properties probably already expose PhotoSize and Rectangle, which would make the casts no-ops. I'll drop them and let the compiler confirm the types line up. If a type did not match, a silent conversion would be worse than a build error. ToString formats into a local, ret_val, and then returns it, so I'll return the formatted string directly.

The neighbouring class's ToString has the same pattern. There I'll also remove the int cast on Quantity. That only preserves output if Quantity is already an int, so I should check its declared type. A test should pin both ToString outputs, covering the invariant-culture quantity, and should confirm that the setters round-trip through their getters unchanged.